Rendering HTML outside the main document body is fragile. Table cells and header content are rendered with no PDF document and no page events, so a paragraph styled with page-break-before or keep-together fails there. A cell holding only a line break fails while its content is trimmed, and a rule followed by a nested table breaks the cell. When the list or table renderer hits an exception it stops in the debugger instead of reporting the error. These fragments should render cleanly: page-flow styles are ignored when there is no document, and empty or odd cells still produce output. Fractional point font sizes and anchor styling need regression coverage too.

Right now the renderer assumes it is always drawing into a live document. The page-break-before branch calls pdf.NewPage() whenever the style is true. The keep-together branch reads _pageEvents.PagePosition before it gets to its pdf != null check. A Renderer built for a header or table cell has neither, so those styles throw. The trimming code after rendering loops with while (true), dropping leading "\n" or empty elements from _para and _indentGroup, and then reads _para[0]. A cell whose only content is a <br/> trims down to nothing and indexes past the end. The list renderer and table renderer catch exceptions, print the stack trace and call Debugger.Break(), which hides the failure outside a debugger. There is also a stray Debugger.Break() in the paragraph spacing path.

The guards belong where the code touches the document. I'll make the trim loop run only while _para.Count > 0, and check the count again before testing for a leading PdfPTable. The page-break branch will only call NewPage when pdf is non-null. Keep-together will check _pageEvents for null first. I could build a dummy document for fragment rendering, but page breaks inside a cell have no sensible meaning. So skipping them is the honest behaviour: the text still renders and only the page-flow side effect goes away. In the catch blocks I'll replace Debugger.Break() with a rethrow so errors reach callers, and drop the unused System.Diagnostics imports.

The hr case is a quieter bug. It adds the rule to _para but never adds a matching entry to _indentGroup, while the trimming code removes from both lists by the same index. A rule followed by a nested table leaves the two lists out of step. The fix is to add _indentation to _indentGroup alongside the rule, like the other cases probably do. While in that area I'll also stop lowercasing the img src attribute, since case matters in file names and URLs. The width, height and border attributes can stay lowercased.

On the test side I want one helper that parses a fragment, renders it against Base with an empty CSSStyle and returns the Renderer. The existing font test then shrinks to a call. The ColumnWidths helper becomes one that returns the whole PdfPTable, so the width test reads RelativeWidths and new tests can inspect rows and cells.

The tests should pin each case. A div holding a keep-together paragraph renders "Kept", and one with both page-break-before and page-break-after renders "Broken", with no document present. A table row whose first cell holds only <br/> gives that cell an empty phrase. Its second cell, a rule then a nested table, gives a cell table with two rows, probably one for the rule and one for the nested table. I'll extend the font test with size="10.5pt" expecting 10.5, so a fractional point size is not rounded. The pt-parsing branch near the end of the font handling still needs a look to confirm it parses fractions. An anchor test expects a linked anchor to keep its own inline 14pt size and a named anchor to render as plain text at 10.

For edge cases, with trimming an empty list must return nothing rather than throw. Page-break-after is covered only by the combined test, so I should check how that branch behaves when pdf is null. Rethrowing changes what callers of the list and table renderers see, since they used to carry on after the catch. That is intended, but any caller that quietly relied on swallowed errors will now surface them.